The VIP Summon test wrongly expects the free draw (lottery 22003) to pay out 5000 gold. The draw actually gives a Silver Chest plus bonus Hero Exp Crystals. The test should check the bag contents so it matches the real reward, not a made-up gold award.

The steward's VIP Summon step sends "/sgame/lucky_draw/execute {id: 22003, choose: 1}" and then expects the awards "1" and "5000" and a gold total of 15000. That treats the free VIP draw as a gold payout. The new lottery test shows the real result of 22003: the reward view names a Silver Chest, the tips read "Bonus item x2 added to your bag", and the chest count for item 15001 rises by one. So the steward expectation is wrong, and a gold check can't catch a real regression in the draw.

I'll change the award check to "1" and "2": one chest and two crystals. I'll drop the gold assertion and check the bag instead. Item 15001 should end at 4, which I expect is three owned before the draw plus the new chest; that starting count still needs a look. The Hero Exp Crystals, sid 3503, should number 2. The request assertion and the "Done today" state stay unchanged, so the test still covers the free-use bookkeeping.